The GUI tests repeat two bits of plumbing in many places. Any test that clicks a button or menu item that opens a file dialog sets the dialog answer by hand, clicks, then clears it in a finally block. Tests that compare what is painted on screen each carry a private screenshot routine, either for the editor or for the menu strip. This is noisy and easy to get wrong, since forgetting the reset leaks the answer into later tests. The wanted outcome is shorter tests that behave the same and share one tested way of doing each job.

Today the syntax-editor test sets Gui.FileDialogAnswer to the path, calls Gui.Click on "btnOpen" inside a try, and sets the answer back to null in a finally. The same three lines appear around btnSaveAs, btnOpen and ExportToolStripMenuItem in other test files. The unlink test has a private MenuOnScreen that pumps DoEvents ten times with a 30 ms sleep, finds the first MenuStrip of the window, and copies its screen rectangle into a bitmap. The highlighting tests have their own Shot() that does almost the same for Editor, but it first calls Invalidate(true) and sleeps 20 ms.

I will give the Gui helper a Click overload that takes a path. It sets FileDialogAnswer, calls the plain Click, and clears the answer in a finally, so the reset cannot be forgotten. I will also add Gui.OnScreen(Control), which invalidates the control and its children, pumps messages ten times with 20 ms sleeps, and copies the control's screen area. Keeping a per-file helper would leave the two capture routines drifting apart. One general helper that takes any Control serves both the editor and the menu strip.

For the unlink test, I look up the MenuStrip once, before the click, and pass that same control to OnScreen for both captures. The old code looked it up again on each call. Reusing the control assumes clicking "LinkToRhinoToolStripMenuItem" does not replace the menu; that is probably true but worth a look. The capture now invalidates and waits 20 ms per pass instead of 30, so the pixel comparison should still hold but needs a run to confirm. The existing tests are the check here: the pixel-equality and RowShows assertions, and the lblPath text after opening, should all pass unchanged.